The receipt form's Escape-key handler, along with similar code across the project, is cluttered with casts the compiler does not need, such as casting KeyChar to int before comparing it with 27. We want these removed so the code reads cleanly, with no change in behavior.

In frmReceipt_KeyPress, every branch tests `(int)e.KeyChar == 27` and then checks btnCancel.Enabled, btnExit.Enabled or pnlSave.Visible. KeyChar is a char, and comparing a char with an int literal already promotes it to int. The cast therefore adds nothing, and dropping it keeps the same Escape check. The other files in this cleanup are similar: casts on BillType, GV.CompanyID, ProcessTypeID and GV.LanguageID, plus `(object) 0` in conditional expressions. I leave the branch order and conditions exactly as they are. That includes the second `btnExit.Enabled` branch, which comes after an identical earlier test. Restructuring it is a separate concern from this cleanup.

There are edge cases in the other files. Where a ternary mixes 0 with SelectedValue, or decimal with long, dropping a cast only stays legal if C# still finds a common type without it. If a parameter has overloads, dropping a cast could also select a different one. Both points need a compile check and a look at the BLL signatures. A test should confirm that Escape still triggers the same handler in each enabled and visible state.